When a saved custom report has a condition on a custom field, reopening it and clicking that condition's oval in the condition designer does not select the custom field. The operator and value come back, but the field stays unselected. That makes it hard to see what the condition is about, and editing it is unreliable. For example, changing only the operator and pressing Add Condition should update the existing condition and keep it on the same custom field. Clicking a condition should restore its custom field just as it does for ordinary columns, and the report should still run afterwards.

When a condition in the SentenceDisplayer is selected, the designer reads the QueryParameter behind it. It puts its Column into ListBox_FieldList.SelectedItem and its Op into ListBox_Operators.SelectedItem. After that it applies the stored value, check box and label. A comment there explains why that order matters: the selections overwrite the label, so the value has to come after them. Nothing pushes the Column into listBox_CustomFields. When the condition's column is a custom field such as "Double Net", it is probably not in the plain field list at all, so no field ends up selected. The user sees an operator and a value attached to nothing.

The fix I want is to also assign the condition's Column to listBox_CustomFields.SelectedItem. I'll do it right after the field-list assignment and before the operator, so it stays inside the selection step. The stored value is then still written after every selection, as the comment requires. I could branch on whether the column is a custom field and set only the matching list. But the existing code already hands the column straight to a list and relies on that list to accept or ignore it. Doing the same for the custom list keeps the two paths symmetrical and avoids a type check I'd have to keep in step with how custom fields are modelled.

Before relying on that, I need to check two things. First, what a WinForms ListBox does when SelectedItem is given an object it doesn't contain, whether it leaves the selection or clears it. Second, whether a selection change in one list clears the other through an event handler. If selecting in listBox_CustomFields clears ListBox_FieldList, or the reverse, the order of the two assignments could decide which one survives for ordinary columns. The earlier test in this class that checks "Double Net" on a condition's column should be re-run so that path doesn't regress.

Editing is the other half. After the click, changing the operator and pressing Button_AddCondition should rewrite the existing QueryParameter, not build a new one with no column. With the custom field selected again, the Add path should find a column to use. I still need to confirm that Add reads listBox_CustomFields when the plain field list has no selection.

The test has to reproduce the real scenario, not leftover in-memory state. I'll create the custom field and build a report on the FBO data view. I'll add "Tracking ID" as a display field and a "Double Net More Than 10" condition, then save. Then I reopen the report with EditReportBluePrint in a fresh designer tab. The field and operator lists then start unselected, which is exactly where the bug shows. I find the TextSymbol tagged with the condition and invoke OnClick on it by reflection, since that is the user's click. Then I assert that listBox_CustomFields shows "Double Net", the operator list shows "More Than", and the value control holds the condition's stored value.

Next, the test picks "Less Than" and presses Add Condition. It asserts that the same condition object now has column "Double Net" and operator "Less Than", which pins down an in-place edit that keeps the custom field. Finally it presses the tab's Run Report button and waits until the designer reports the run and the button is enabled again. An edited custom-field condition still has to produce a runnable report.